When the data-entry form opens under Mono, the input tab-change handler fires while the tab pages are still being created, before the form is ready. The form should open cleanly on Mono, just as on .NET, so that the handler runs only on real tab switches.

Right now `tabControl1.SelectedIndexChanged` is hooked to `inputTabChanged` right after the TabControl is set up. That happens before the loop that builds each TabPage and adds it to `tabControl1.Controls`. On .NET, adding pages does not raise that event. Mono, though, changes the selection when the first page is added, so `inputTabChanged` runs while only one page exists. The controls that later code builds at `initialY` with `lineDif` spacing probably do not exist yet either. The handler probably expects a fully built form.

The simplest fix is to subscribe only after the page loop has finished, with a comment saying why. Another option is a guard flag inside `inputTabChanged`, but that adds state for something that only matters during construction. I still need to check whether anything relied on the handler running at startup. A test on Mono should open the form and confirm the handler runs only on user tab switches.